Each call to MessageViewer.Show creates a new viewer form, shows it modally, and returns the result. The form is never released afterwards, so repeated calls leave undisposed windows and their resources behind. The viewer should be cleaned up as soon as it closes, and callers should still get the same result.

Show builds a fresh MessageViewer on every call, sets richTextBoxMessage.Text and the caption, and returns uio.ShowDialog(). A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its handles and child controls such as the rich text box stay alive until the finalizer or garbage collector gets to them. Because a new instance is made per call, each message adds one more leaked form. The fix is a using block around the instance. Returning ShowDialog's result from inside the block is fine: the DialogResult value is captured before Dispose runs, and an exception during display also disposes the form.

Nothing else about the call changes. The caller still gets OK only through buttonOK_Click, and otherwise whatever result the form closes with. A test should show a message, close the viewer, check that the instance is disposed, and confirm that the returned DialogResult is unchanged.